The table-session dialogs in the main window still send resume and restore-version requests to the worker using the old argument names: tableId, tableRevision and importRun. The request shape that every other caller now uses names the session, its revision and the chosen extraction differently. These call sites need to match it so that resume and version restore keep working.

Today the resume handler builds its WorkerRequest with tableId taken from the row Tag. The restore-version handler passes tableId, tableRevision and importRun, the last one being the selected row's Tag. Elsewhere in the window, the re-extract, resume and restore calls have moved to named members: TableSessionId, TableRevision and TableExtractionId. The outline calls likewise use Outline and Pages. WorkerRequest probably no longer has the old lowercase parameters, so this file has to follow. The mapping is direct: session id to TableSessionId, revision to TableRevision, and the import run to TableExtractionId. The positional "" and 0 stay as they are, and so do the lifetime token, the ten-minute timeout and the closed or ended checks after the await.

I am keeping the same request names, "table-session-resume" and "table-session-restore-version". A test should pin down two things. A resume from a history row sends that row's session id as TableSessionId. A version restore sends state.Id, state.Revision and the row's Tag as TableExtractionId. The worker side probably needs a check that it reads these fields under the new names.